When a buyer's payment code starts with something other than two digits, for example a code beginning with letters like "FP...", the prefix check for Alipay and WeChat codes blows up with an exception instead of answering the till. This happens on the paths where the check applies. The till should get the same "wrong payment code" reply it gets for any other code with an out-of-range prefix. That reply is "请输入正确的支付宝付款码" for Alipay and "请输入正确的微信付款码" for WeChat. Cashiers can then rescan, and the sale is cleanly refused rather than failing with an unhandled error.

There are four places that check the buyer code's prefix: two on the PRIVOLIX path and two further down. Each one takes the first two characters of BuyerCode and passes them straight to int.Parse. On the PRIVOLIX path the check runs only when IsWxZfb is 0 and the code is longer than two characters. The lower blocks guard only on Length > 2. After that, Alipay requires a prefix from 25 to 30 and WeChat one from 10 to 15, both inclusive. If the two leading characters are not digits, int.Parse throws a FormatException, and it escapes the method, as the existing comment admits. The caller never gets the usual refusal with TradeState and ReturnMsg set.

The fix I want is to treat a non-numeric prefix as just another out-of-range prefix. I'll switch each site to int.TryParse and fold a failed parse into the existing rejection condition. That way the same response fields get set and the same return path is taken. A try/catch around each block would also stop the crash, but it would need a second copy of the rejection code in the catch, and it would use exceptions for ordinary bad input. TryParse keeps one branch per check. I'll leave the length guard and the IsNullOrEmpty guard as they are, so empty or short codes still pass through unchecked. I'll also rewrite the comment on the PRIVOLIX block so it describes the new behaviour instead of the throw. int.TryParse also accepts a leading sign or whitespace, so something like "+1" or " 1" would parse. Those results always fall outside both ranges, and that leniency already existed with int.Parse.

All four sites share the same pattern, so I'll change all of them together. Otherwise a letter-prefixed code would still crash on whichever path I missed. Self-service (type 5) tills are probably routed so the check is skipped, and their sales go on to the gateway. That behaviour should stay as it is.

The existing test sends a letter-prefixed code "FP..." from a type-5 till and expects INPROCESS. I'll extend it to cover the refusal as well. It should reset SelfposType, IsNeedTransformation and IsWxZfb to 0, clear ReqPrivolixBase, and set AppCode to "WX". Then PosPay_o2o should return -1 with ReturnMsg "请输入正确的微信付款码" rather than throwing. The test must save and restore IsWxZfb in the finally block alongside the other config values, and its name and summary should be updated to cover both outcomes.